The example host can't yet take a player through the world map and level selection. Off the story panels, "swipe" only prints "nothing here to swipe", so the world map can't be scrolled between worlds. "press" on a locked level still clicks it as if it were open. Swipe should move the world map as a finger would, and a locked level's button should refuse the press.

Today the swipe command looks for a PanelMovementTrigger. If there is none, it prints "nothing here to swipe" and returns. The world map has no such trigger, but its scene probably follows the touch directly, as the level board does. So where there are no panels, I'll drive the pointer itself. I start at the middle of the screen and step sideways towards DX over six positions (i from 0 to 5), holding the touch down and advancing one frame each step. Then I release and give it 30 frames to settle. I prefer this to synthesising PointerEventData, which is what the panel path does, because the map script likely reads the mouse, not event-system drags.

Press finds a GameObject by name and checks that it has a Button. A locked level's Button is probably switched off rather than removed, so I also require Button.enabled. Otherwise it reports "no button holds NAME here". The header comments need updating too: swipe now covers the world map, and press takes a world's or level's number. Tests should check three things. Swiping by 600 either way changes GameState.GS.WorldNumber. Pressing a world number opens StoryAndSelection. Pressing a locked level leaves the scene unchanged.